When the query behind the string-list helper fails, for example because the column name passed in is missing from the results or the SQL itself throws, the database connection it opened is never closed. Repeated failures drain the connection pool until later requests cannot connect at all. The helper should release its connection whether the query succeeds or throws.

Right now `GetDataList` builds a `SqlConnection`, opens it, and runs `ExecuteReader` with `CommandBehavior.CloseConnection`. The connection is only closed when the loop finishes and `dataReader.Close()` runs. Several things can throw before that point: `ExecuteReader`, `Read`, or `dataReader[argName]` when the name is not in the result set. When they do, the reader is never closed, the connection stays open, and it does not go back to the pool. I want to wrap the connection in a `using` block and keep the body unchanged inside it, returning from within. Disposing the connection closes it on every path. Closing it again after the reader has already closed it does no harm, so `CloseConnection` can stay. A try/finally would do the same job, but `using` is shorter and matches what the code is already trying to do.

I leave the command and reader as they are. Once the connection closes, they are released with it. The method's signature and return value do not change, so callers need nothing. A test should call the helper with a nonexistent `argName` more times than the pool can hold. It should then check that a normal query still succeeds, which proves the failures are not stranding connections.